Two bugs need covering tests. With the pointer resting at the screen edge, the arrow and WASD keys stop moving the player ship. A falling enemy shell that meets a thin plate within one step goes through it instead of landing. Both should behave correctly and stay fixed.

In BattleSpaceShip, all key input sits inside the check that oldMousePosition is non-zero. That check exists so a drag never jumps on the first frame after a reset. When the pointer rests at the screen edge, the previous position is probably reset to zero, so the keys are skipped along with the drag. I am moving only the drag delta under that guard and letting the keys, normalization and edge clipping run every frame. In BattleSpaceEnemyShell, a raycast hit moves the shell a step below the hit point rather than above it, so the next downward move carries it past a thin plate.

The test parks the pointer near the left edge, runs one frame, holds LeftArrow for six frames, and requires x to drop by more than 1. Then it restores the centre. It drops a shell 0.5 above a 0.1-thick plate and expects the shell gone within three frames. It destroys the plate afterward so the existing shell check on the ship is unaffected.